The query column view models' date/time format handling refers to enum members that do not match the project's actual enums: a "Default" date/time format and a date-time property kind under a different name. The code should use the real members, treating Date as the default format and DateTime as the kind that allows format selection. Callers should also be able to initialise the format without passing every argument. Without this, date columns in queries cannot be built or used.

Right now InitDateTimeFormat only acts on columns whose PropertyTypeKind is DateTimeOrDateTimeOffsetKind. It resets the format to DateTimeFormat.Default, then sets the can-set and is-default flags, writing the fields directly when silentInit is true. The copy path also computes IsDateTimeFormatDefault against Default. As far as I can tell, neither Default nor DateTimeOrDateTimeOffsetKind is a member of the enums in use. One of the toggle commands shows what the real pair is: one format when the flag is set and DateTime when it is not. So "default" here means DateTimeFormat.Date, and the kind to check is PropertyTypeKind.DateTime. Keeping the IsDateTimeFormatDefault name and remapping what it compares against is less disruptive than renaming the flag, since bindings and commands probably depend on it. The doc comment still says the format resets to Default. I may reword it to say Date.

I'm also giving InitDateTimeFormat the defaults silentInit = false and setDefaultProperty = true. A bare call then does the common thing: it resets the format and raises notifications. Callers that need the silent path must still pass true explicitly. The else branch for non-date kinds stays as it is. The sibling view model, both toggle commands and the Word export need the same renaming, and whatever else references the old names still needs a look. Tests should cover four things. A DateTime column ends up with Date and IsDateTimeFormatDefault true. A column copied with DateTime format reports false. Toggling alternates between Date and DateTime. A non-date column cannot set a format.